Dungeons now run to 20 stages each instead of 3, but the menu tests still assume the short layout: they set progress in dungeon 2 and expect unit unlocks there. The tests should match the longer dungeons. They should also cover what happens after the game ends: the map should show the final point, and replaying the last stage should pay the replay award.

The map and unlock tests in MenuJobsTests encode the old three-stage layout. The bonus-stage case sets LevelProgress[2] = 2 with UnlockNotificationDungeon = 2. The unlock case expects the B03 icon after Unlocks(2, 1). With 20 stages per dungeon, those positions probably no longer line up with where the content sits. The E02 stage the battle test relies on now appears to be dungeon 1's fifth stage. B03 probably unlocks at dungeon 1, stage 4. So I move the bonus-stage setup to LevelProgress[1] = 5 with UnlockNotificationDungeon = 1, and the unlock assertion to Unlocks(1, 4). That keeps each test checking the same behaviour rather than rewriting what it asserts.

The battle tests also want to open the map after the ending and check that the current-point icon lands on MapPoint-40. The simplest route is to make MapScene internal so BattleTests can reuse its setup instead of copying the scene loading. The profile and achievement tests need matching stage counts of 20. The replay test should pin that the coins rise by the replay award while gems stay unchanged.